The SDK client builds a new HttpClient with a fresh handler for every request when no client is passed in. Connections are never reused, and under load this can exhaust sockets. Also, the request method ignores BaseAddress, so callers must always pass an absolute URI even though a base address is configured. Requests should reuse pooled connections, and relative URIs should resolve against BaseAddress, so the SDK is cheaper to run and easier to call.

Right now GetHTTPClient returns the injected _HttpClient if there is one. Otherwise it returns a new HttpClient built with its own default handler, which is never disposed. Each request therefore opens its own connection pool, which leaks sockets over time. I'll keep building a client per request, because each client's default headers are meant to serve that request alone. What changes is the layer underneath: every new client sits on one static handler, _SharedHandler, and is constructed with disposeHandler false so that disposing a client never closes the shared handler. I'm not switching to a single static HttpClient, because Timeout and MaxResponseContentBufferSize are read from static settings that can change, and per-request headers would then collide. I set UseCookies to false on the shared handler so cookies don't leak between requests. That keeps today's behaviour, where a fresh client carried no cookies forward.

In the request method, if the uri is relative and BaseAddress is not null, I'll combine them with new Uri(BaseAddress, uri) before logging, so the console shows the resolved address. Absolute URIs pass through unchanged. A relative uri with no BaseAddress still fails, now when AbsoluteUri is read for logging. A null uri still throws before any request. Tests should pin down three things: a relative path resolves against BaseAddress, an absolute URI is left untouched, and repeated calls share the same handler without any cookie carrying over.